The roulette screen still refers to the old item effect types and the old local list of scroll text messages. The rest of the project is moving to the renamed effect types and a shared table of scroll text IDs. The roulette should follow the same naming, so that it keeps detecting the right items and showing the right messages. This covers the slow-down item, the self-stop item, the slower-roulette boost and the success or surprise boosts, plus the overtime notice. The slow-down item must still reduce the roulette's top speed exactly as it does now.

The roulette does two jobs that depend on item effect types. While it builds the scroll ticker, it looks up the item for the old SPEED_UP effect and adds a "speed up" message if the user owns it. It adds a time-over message when IsTimeOverd() is true. Then it walks mSelectedBoostItems and picks a message from each item's mEffect.mEffId: SYMPATHY, SUCCESS_UP or FORCING_SUCCESS, and HAPPENING_UP or FORCING_HAPPENING. Later, while setting up speed, it looks up SPEED_UP again and cuts mSpeedMax by mEffParam1 percent. It also looks up STOP_SELF to set mStopSelf. Every message ID comes from ScrollText.eScrollText.

The effect enum is being renamed project-wide, and scroll text IDs are moving into a central Constants.eScrollTextId table. Other screens are switching in the same way, for example the lunchbox, item trade, gacha and panel flip lookups. I want this class on the same names rather than keeping local aliases or a second message enum. Aliases would leave two names for one effect and let the two drift apart. The mapping I intend is this:
- SPEED_UP becomes COOK_ITEM_ROULETTE_SLOW.
- STOP_SELF becomes ROULETTE_STOP.
- SYMPATHY becomes SLOWER_ROULETTE, with the ROULETTE_USING_SLOWER_CUBE text.
- The success pair shows ROULETTE_USING_BOOST_ITEM.
- The happening pair shows ROULETTE_USING_BOOST_SUPPRIZE_ITEM.
- The owned slow item shows ROULETTE_SLOWER_ROULETTE.
- Overtime shows ROULETTE_OVERTIME.

SUCCESS_UP, FORCING_SUCCESS, HAPPENING_UP and FORCING_HAPPENING keep their names, so only their message IDs change.

The slow item is looked up in two places, and both must use the same new effect type. Otherwise the ticker could claim the slowdown while the speed stays unchanged, or the reverse. The speed formula stays as it is. Neither lookup checks for null before reading mId, and the same goes for the ROULETTE_STOP lookup. So the new effect IDs need to resolve to real item records in the data. I still need to confirm that, and also that the Constants.eScrollTextId values point at the intended strings. Any other references to the old names elsewhere in the file probably need the same treatment, and I should search for them.

A test should cover several cases. Owning the COOK_ITEM_ROULETTE_SLOW item should add ROULETTE_SLOWER_ROULETTE and lower mSpeedMax by mEffParam1 percent of mRouletteData.mSpeed. Not owning it should leave mSpeedMax equal to mSpeed. Overtime should add ROULETTE_OVERTIME. Each selected boost effect should map to its expected message. Owning the ROULETTE_STOP item should set mStopSelf.